The datalog code compares the trace type and unit settings against bare numbers like 1 or 0. Readers have to guess that 1 means AFR tracing or 0 means SAE units. These checks should read by name, and the meaning of each value should live in one agreed place.

In this file, both the live logging path and the log playback path decide whether to write the AFR value into gridLog by testing maptracetype == 1. Elsewhere, the settings loader assigns 0, 1 or 2 for no trace, AFR and knock, and 0 or 1 for SAE and metric. Nothing ties these numbers together except convention. Since DatalogOptions already hands back these values through getTraceType and getUnitsType, I'll give it named values for each setting. Every comparison and assignment will then use those names, not a local enum or constants scattered per file.

The behaviour has to stay identical. AFRTRACE must still equal 1, NOTRACE 0, KNOCKTRACE 2, SAE 0 and METRIC 1, or any stored or compared values will drift. I also need to convert the other places in the sibling files that compare units and trace type, such as isSae, convertUnits and the options handler. Any remaining bare literal I miss there still needs a look. A test should pin down that AFR trace still writes grid values during both live logging and playback, and that SAE still selects the converted dash units.